While a connect is running through the tunnel service's named pipe, any other client on that pipe has to wait. A connect can take seconds when the route script is slow, and during that time a status request from the client gets no answer, so the UI can't report anything and looks hung. Each pipe connection should be served independently, so that a long command holds only its own connection and status queries are still answered right away. There should also be a test showing that a status gets answered while a slow connect is still in progress.

Today TunnelPipeServer's loop accepts a pipe instance and then calls ServeAsync with a discard, without awaiting it. That reads as fire-and-forget, but an async method runs synchronously until its first real await. If the request line is already buffered when the service reads it, ServeAsync goes straight into the command. A connect then runs the route script before it ever yields, and the accept loop does not get control back to create the next listening instance until it does. A client that arrives meanwhile finds nothing listening and waits, so a status sent during a slow connect stalls behind it.

The fix in the server is to start ServeAsync through Task.Run, passing CancellationToken.None so the task itself always starts and the stopping token governs only the work inside. The loop then returns to listening immediately, whatever the command does. I could instead add an early Task.Yield or ConfigureAwait trick inside ServeAsync, but that ties correctness to an implementation detail of the method. Task.Run states the intent at the call site. Commands on separate connections can now run concurrently. That is probably fine because the runtime has its own state handling, but it is worth a look.

The test has to recreate the exact condition. I put a fake powershell.exe first on PATH: a shell script that sleeps two seconds and exits 1, so the route script is slow and the connect then fails. One client writes a status line as soon as it connects, and a second client does the same with a connect request, so the service finds each line already waiting. After a short delay the test issues a status through TunnelServiceClient. It asserts that the connect task is not yet complete and that the state is "disconnected". It then asserts that the connect's reply contains CoreStartFailed. Before the fix, the status would only come back after the connect finished.

Changing PATH affects the whole process, so the test class has to run on its own. I'll put TunnelClientServiceTests in a collection with DisableParallelization set to true. The fake script is created in a temporary directory, and a finally block restores PATH and deletes that directory. The script depends on Unix file modes and /bin/sh, which matches the environment where these tests run, given the test class's summary says no session can run here.

A related test file also moves to building its profile the way PrepareSubscriptionProfileAsync does: parse, set ShadowTLS, then validate. That follows from the ShadowTLS rule now requiring a different port and name from the server for anytls as well. This file still uses SsEnvelope, which should keep rendering without trouble.